The shell test for organisation-specific fonts configures RIVERSIDE with "Lexend", a real and widely used font family. A pass therefore does not clearly show that the organisation's configured face was the one downloaded and applied. The test should use an unmistakably fictional family and file name, so it only passes when the organisation font settings flow through to the font-injection calls.

Right now the test writes a font entry into the RIVERSIDE organisation for ABLE3 under the API's Sync lock. The entry has the family name Lexend, a file URL of ~/fonts/lexend.woff2, style Italic and weight 700. After signing in as alex@riverside.example, the test asserts the exact sequence of JS interop calls, including downloadFont with the resolved absolute URL and applyFontFamily on main-layout-container. Lexend is a real font. It could be bundled with the app or already referenced elsewhere, perhaps as a default, so matching on that name is weak evidence that the value came from organisation data. I need to check whether anything else in the project already uses Lexend.

I'm only changing the test data, not the assertions' shape. I swap in a made-up family, Quillbrook, and a matching quillbrook.woff2 path in both the seeded JSON and the expected calls. The URL still resolves against Server.ABLE3, and style and weight stay unchanged. The test should still pin down the full ordered call list, so any leftover hard-coded font name in the shell code would show up as a mismatch.